Wcr02e's F3 key opens the plate search wcr02er by name. It should list the company's customers who own a vehicle with the given plate, showing code and name, and no other customers. Nothing currently checks that this panel loads or that its grid holds the right rows. A missing or wrong panel would only show up when someone presses F3 and gets an error or the wrong customers. I want an automated check that, for a given company and plate, the grid lists exactly the matching customers. That check should cover excluding a customer of the same company whose vehicle has a different plate.

The existing tests in this class follow one pattern. Each defines a `clean` action, runs it once before seeding rows, and runs it again in `finally`. I'll use the same shape. Company 980 and the plates ZZT9801 and ZZT9802 keep the data apart from anything real. The panel's `runLoad` reads CRCli through cursor 0 and keeps only rows whose `CMEmpCod` equals `AV15Ec`. For each kept customer it runs cursor 1 with `AV25CRVeiPlc` and the customer code. If that finds a vehicle, it adds a `subwcr02er__sf1` row with code and name to `subSf1`. So I seed two customers, 5 ANA and 6 BETO, give each a vehicle with a different plate, search for ZZT9801, and expect only customer 5.

I can't go through `execute`. It copies its ref parameters into the fields and then calls `start()`, and this is a modal workpanel, so that would try to show a window. Instead I load the class through `ClassLoader.GetInstance` with a fresh `GxContext`, after `LoadDataStores` and `StartTestsConnection.Connect`. I touch `Form`, then call `screen` and `initialize` by reflection so the controls, cursors and grid exist. Next I set `AV15Ec` and `AV25CRVeiPlc` directly as the short and string `execute` would have copied in. Finally I call `startLoad` on the grid and then `runLoad`.

Reading the rows back, I trim the name, since CRCliDes is probably fixed-width and padded. Asserting on the whole list, not just "contains", is the point. It pins that BETO, whose vehicle has another plate, is left out, and that ANA appears exactly once. Cleanup deletes the company-980 customers and both plates, even if an assertion fails. Whether cursor 1 also checks the vehicle's company still needs a look. This test doesn't cover a same-plate vehicle under another company.